The code carries dead and redundant bits that make it harder to read. There is a leftover ByteConverter created on every inner loop iteration and never used, and a needless .ToString() on strings already being added to the plugin choice lists. I want these removed with no change in behaviour, so the plugin lists and the byte packing still work as before.

In the plugin-loading loop, each name comes from Path.GetFileName(...).Replace(suffix, ""), which already returns a string. The extra .ToString() does nothing, so cbCodes and cbPerturb can take the Replace result directly. The names must stay identical, because the selection handlers rebuild the path from this name with the same suffix. Since only a no-op call goes away, that contract holds. In the bit-packing loop, a System.ComponentModel.ByteConverter is allocated for each of the 8 bits of every byte and never read. Removing it leaves the octet accumulation (datas[i + j] << (7 - j)) and the txt.Write((byte)octet) untouched. It also saves allocations on large data.

I am keeping this pass narrow and not reworking the loops, so any behaviour change would be accidental. The same kind of tidy-up touches other files: a local that only holds the argument count, and redundant casts in the noise plugins. Those probably need a separate check that dropping the casts does not change the arithmetic types. A test should pin that the plugin names listed for a given folder are unchanged, and that a known bit array packs to the same output bytes as before.